Our API tests cover the document listing for a workflow run, but nothing checks the two endpoints people actually work from: the work list (`WorkFlowList`) and the per-step details of a run (`GetWFDetailsbyInstanceID`). A regression in either could ship unnoticed. The existing test should also show that a run waiting at a step for the administrator appears on his work list under that step's name. It should also show that the run's details return the instructions for every step. The existing document, reference and attachment checks must keep passing.

The test that lists a run's documents seeds one container file per role: the run's own document, a reference document and an attachment. It also seeds one workflow, one run in WFINSTANCEMASTER and a single WFINSTANCEDETAILS row with process 9411. The user action on that process is then linked in WFUSERACTIONS. Only GetWFDocListByInstanceID is called. That is enough for the documents, but the run has no CURRENTSTEP or CURRENTSTEPNAME. Its only step row has no STEPID, instructions, dates, participant list or NEXTPARTICIPANT. So it would probably never show up on anyone's work list, and its details would carry almost nothing to check.

I'd rather extend this test than write a new one, because the same seeded run is exactly what the work list and the details endpoint need. Repeating the container, workflow and action setup in a second test would add noise for little gain. I'll rename the test so it says it covers steps and the work list, not references and attachments.

The run needs two steps. The first, "Check" with process 9411, keeps the reference document FL00000942 and stays tied to the existing user action and its attachment. The second, "Sign" with process 9412, becomes the current one. The master row then points PROCESSID at 9412, with CURRENTSTEP ST00000942 and CURRENTSTEPNAME "Sign". Both step rows get instructions, assigned and due dates, and UR0001 as participant and next participant, since the token is the administrator's. One thing to verify is that the document list still finds terms.pdf once the master's PROCESSID no longer names the step holding the reference. I expect the reference lookup to go by instance, not by the master's process, but that needs a look in the handler. If it goes by process, the existing assertion will catch it.

For the work list, I'll call WorkFlowList with Mode=0. My working assumption, which I still need to confirm in the handler, is that this mode lists runs pending for the caller. I'll assert that InstanceID 941 appears before StepName "Sign". That pins both that the run is listed and that it shows the current step's name rather than the first step's. I'll use Assert.Matches with ".*", and since "." does not cross newlines, this holds only if the response has no line breaks between those elements. I need to check the serialized output before relying on it.

For the details, GetWFDetailsbyInstanceID on instance 941 should contain both "look at the order" and "sign the order". That proves every step row comes back, not just the current one. Leaving REFDOCSID_LOG null on the Sign step also exercises a step without references, which the details and document endpoints should tolerate.